The loading manager built at boot only receives the English (en_US) texts, so every other language the game defines has no texts and cannot be chosen or shown. Every defined language should be loaded from its localization resource, so players can use any of them.

Right now the setup sets the loading manager's private "languageData" to a list holding a single LanguageData: LanguageID.en_US with the TextAsset from Resources "Localization/en_US". Any other LanguageID gets nothing, so switching language probably finds no text. Rather than add each language by hand, which would go stale whenever the enum grows, I'll walk System.Enum.GetValues over LanguageID and load "Localization/" plus the enum name for each. The enum names already match the en_US file, so the same naming should hold for the rest.

LanguageID.Undefined is a value and not a real language, so I skip it. If a language has no file, Resources.Load returns null and its entry carries a null textAsset. I still need to check that the loading manager tolerates that, or make sure every language has its file. A test should assert that languageData has one entry per LanguageID except Undefined, each with a non-null asset.